On the order review screen, the user-credit payment amount drops further each time the order charges are refreshed. The cash tip is subtracted from the same credit object again and again. The cash tip should be removed from the credit amount once, so repeated refreshes show a stable, correct credit.

When charges are shown, the code finds the payment with type "user_credit" in payments. If its amount is positive, it overwrites paymentCredit.amount with Math.Max(amount - tip, 0). This changes the payment object in place. If the same response object goes through this path again (for example on a re-render or after an undo), the tip is subtracted a second time, and the credit keeps shrinking until it reaches zero. Copying the object or keeping a separate display value would need wider changes to how the payment list is passed around.

So I'll remember which payment object has already been adjusted in a new field on the presenter. I'll skip the subtraction when the same reference appears again, comparing with ReferenceEquals. A freshly fetched response has a new object and still gets adjusted once. A test should render the same order response twice and check that the credit equals the original minus the tip, not minus twice the tip. A second test should load a new response and check that it is adjusted.